When the argument prompt for a method is opened more than once, the input fields from earlier prompts stay around. Pressing execute can then read the wrong or stale values. Each prompt should only use the fields it created itself.

Right now the fields for each parameter come from OrionGUI.InputField and are added to `inputs`, a List<TMP_InputField> kept as an instance field and never cleared. If the same object builds the prompt a second time, the list holds the old fields followed by the new ones. The execute button's listener probably reads `inputs` by position against `method.GetParameters()`, so it would get values from the previous round, and the counts would not line up.

I could clear the list at the start of each build. But the fields are only needed by this prompt and its listener, so a local array sized to `parameters.Length` is simpler. It is filled by index, and the lambda captures that array, so each build has its own set. Then the field is not needed at all. I still need to check that nothing else in the class uses `inputs` and that the listener code works with an array instead of a List. A test should build the prompt twice, edit the second set of fields, and check that execute passes those values. It should also check that the default-value prefill still uses the invariant culture.